Orders written for a store carry only the store's billing address. The shop's own identifying data is missing from both the CSV and the RTF order: client name, description, IK number and site info. A supplier receiving an order therefore cannot tell which registered client placed it, and the IK number in particular is needed on the paperwork. Orders should include this store data.

Today the order CSV header starts with Date, Store, FirstName, LastName, LeftFootType. Each row writes billingAddress.Name, then the customer's names and foot types. The RTF billing section is just billingAddress.ToString(). I will read the store data from FeetScanApplication.Current rather than add it to the address object or pass more parameters. It is data about the running program, not about an address. The writer's signature stays the same, so its callers do not change. The test sets kernel.ClientIKNo on the FootStepsCoreApplication and expects it in the output. That only works if that kernel is the current application, which is probably the case but is worth checking.

The new columns go right after Store: ClientName, ClientDescription, ClientIKNo, SiteInfo. Empty values stay as empty fields so the columns do not shift. The test leaves name, description and site info unset, so the row should read ";Stride Shop;;;330123456;;Jürgen;". In the RTF I drop blank entries and label the IK number with LabelClientIKNo, leaving the line out when the number is blank. The test should pin the new header order, the row's column positions, and that the RTF contains ": 330123456". Checking only that part of the line keeps the test independent of the label's translated text.